The windows no longer compile against the updated shared object-type and database-type enums, because the door-group type and the Oracle database type they reference are gone. Personnel filtering by door node and paged queries should work against the current enums again.

The personnel condition builder narrows the `PersonnelID in (...)` clause to the selected node's doors. It strips the leading "or " only when `CurrentDevNode` is not a whole door group, and it tests that with `ObjectType.YKTDoorGroup`. The shared enums have been reworked, with renames like `SQLServer2005` to `SqlServer`, `YKTService` to `DeviceServer` and `Company` to `Organize`. The door-group concept is now `ObjectType.Group`, so I swap the constant and keep the logic as it is. A test should check two things: a plain door node still gets the narrowed condition, and a group node keeps the "or" form.

The paging switch still has a `case DataBaseType.Oracle:` label, and that member probably no longer exists. I drop the label so the file compiles, the same as in the sibling windows. The Oracle block then sits after the previous case's `break;`, where nothing can reach it, and the compiler will likely warn. Removing it should wait for a separate cleanup. Access and SQL Server paging do not change.